In the grid's drop-down combo editor, pressing Enter while the list is open picks the highlighted item, and the grid commits the edit and hides the editor before the Enter key is released. After that, the next edit in a combo column goes wrong even when the user picks an item with the mouse and types nothing: the combo still seems to think a key was just pressed. Picking "Cherry" from the list with two clicks and confirming must store "Cherry" and fire the usual open, closed and index events. Mouse picks must behave the same whether or not the previous edit ended with Enter.

In DropDownComboBox's KeyDown handling, Enter with the list dropped either closes the list (CloseDropDown(False) when nothing is highlighted) or runs PickItem. It then falls through to the shared tail: it raises KeyDown to the grid and continues into the code that tracks keyPressed. Only text changes that follow a key press run autocomplete. keyPressed is normally cleared on KeyUp. On this particular Enter, though, the raised KeyDown makes the grid commit and hide the editor. The key-up then goes elsewhere, and keyPressed stays set. The next time the editor opens, a text change made by code, such as the one from a mouse pick, probably looks like typing and gets autocompleted or otherwise mishandled.

I could clear keyPressed when the editor hides or loses focus. But that spreads the key-tracking rules into visibility handling, and it still races with the grid hiding the control in the middle of the KeyDown. The cleaner rule is that this Enter never arms the flag at all. So, in the dropped-Enter branch, after closing or picking, I raise KeyDown so the grid still commits and moves on, and then exit the handler. keyPressed stays as it was before the key. This covers both the highlighted case and the nothing-highlighted case, since they share the branch. Every other key keeps the existing path.

The test needs to pin the whole sequence down. It types "B" and presses Enter to commit "Banana", checking that the list dropped ("open"). Then it moves two rows down, begins an edit, clicks the arrow button, and clicks the third item. It asserts that the list has closed and that Enter stores "Cherry". The event log should read open, closed, index twice. I also park the real cursor just above where the typed list drops. That way the list sees a pointer outside its items and must not treat it as a hover highlight. The grid's Enter moves one column to the right, so the test asserts "4,6" before going back to row 1.

For the older scenario in the same test, Up now leaves keyPressed set just as real typing would. I therefore send a WM_KEYUP for it before Enter, matching what a real keyboard does. That needs a WM_KEYUP constant in the test class. In that scenario, the cursor is moved away from the form and the log is cleared first, and its expected log gains the leading "open".